On the player profile screen, several buttons do nothing when tapped: change main player, delete player, the syllable button, opening and closing the ability detail, growth lock, and bonus reset. The handlers exist but never run. They need to respond again so players can manage their profile.

Today the scene's setup loops over the `taps` pairs and adds a `UIButtonMessage` under `_personalScore` for each one. Each message targets this object with the paired function name. Those are not the only tap routes the scene builds. The handlers `OnTapChangeMainPlayer`, `OnTapDeletePlayer`, `OnTapSyllableButton`, `OnTapShowAbilityDetail`, `OnTapHideAbilityDetail`, `OnTapGrowthLock` and `OnTapResetBonus` have no route. The scene file used to wire them, and nothing in code replaces that, so those taps are dropped.

I could extend the `taps` array. But those entries are all parented under `_personalScore`, and these buttons are not part of that panel. Instead I'll use the name-only `WireTaps` helper that sibling scenes and windows now call for the same job. It goes right after the existing loop, so the personal-score wiring stays unchanged. I still need to check how the name-only form of `WireTaps` finds or builds its button objects. A test should tap each of the seven buttons and confirm the matching handler runs exactly once. It should also confirm the personal-score taps still work.